The client class for the CALRALIA service is called NorApi. That name tells nothing about what the class is. The doc comment itself calls it "the CALRALIA service" client. Readers of the window code and the service tests have to guess what "Nor" means. The class should get a plain, descriptive name that says it is the HTTP client for the API. Every place that builds or holds one should use the new name, and no behaviour should change.

Today the class that wraps HttpClient is named NorApi. It builds its BaseUri from the base URL by trimming any trailing slashes and adding one back. It covers pairing, the access check, playlists, EPG and releases. The name is unclear: nothing in the class or its comment explains "Nor". A name that reads as a client for the API fits what it does. I'm renaming only the type and its constructor. ApiFailure keeps its name, and so do the method names, such as PlaylistsAsync, and BaseUri. That keeps this a pure rename with no change in behaviour.

Everything that refers to the type has to follow. In MainWindow that is the _api field and the line that constructs it from AppInfo.ApiBaseUrl(args). In the test file that is the Api property on ServiceFixture, the Api shortcut in ServiceTests, and the test that points a fresh client at a port that was just freed and expects ApiFailure with a null StatusCode. Any other references probably turn up when I build. The existing tests already pin down the behaviour: pairing against the in-process server and the unreachable-host failure. So no new test is needed. They just need to compile and pass under the new name.